The OBB2D wrapper gives no way to read a box's axis-aligned bounds, even though the native type computes them. Code that needs the enclosing Rect of an oriented box, for culling or grid lookups, must currently re-derive it by hand and risks disagreeing with the game. Expose those bounds as an AABB property on OBB2D, returning the same Rect the native getter produces.

OBB2D already wraps some native methods through stored method-info pointers, such as the Overlaps one, but it has no accessor for the native AABB getter. I plan to call the native getter instead of computing the rectangle in managed code from the box's corners. That keeps the result identical to what the native side uses and avoids a second copy of the math. I expect NativeMethodInfoPtr_get_AABB_Public_get_Rect_0 to be resolved in the static constructor alongside the others, but I still need to confirm it is there and that its token is right.

Because OBB2D is a value type, a native instance method on it expects a pointer to the struct's data, not a boxed object. So I pin this with fixed and pass its address to il2cpp_runtime_invoke. Any native exception is raised through RaiseExceptionIfNecessary. The Rect comes back boxed, so I unbox it and copy it out before the pin is released. A getter should not change the struct, though the native side does get a writable pointer to it. Tests should check an unrotated box, whose bounds equal its own extents, and a rotated box against bounds computed independently from its corners.